The test session helper has no way to send commands that make the program quit and then confirm that it actually exited. Its command runner also lets lines that begin with "error:" pass unnoticed. Tests need to cover quitting and must fail when the program reports an error.

Right now the run method writes the commands, reads output lines until one equals "end", and asserts that none of them contain "exception". Lines that start with "error:" get through that check, so a test can pass while the program is complaining. I'm widening the assertion to reject those lines too. I'm matching on StartsWith instead of Contains so that ordinary text that happens to include the word "error" is not flagged. Every test that goes through the run method picks up this stricter check, so existing tests that were quietly producing such lines may start failing. That is what I want.

A quit command never produces the "end" marker, so the run method would hang waiting for it or fail its assertion. I'm adding a separate method that writes the commands, flushes standard input, and returns the result of WaitForExit with a 20000 ms timeout, so a test can assert that the program exits. It reads no output, so no error check is done on that path.